In the SSH client's keyboard-interactive authentication path, the local handler variable is named pkaLocalHandler. That name suggests public-key authentication and misleads readers. It should be renamed so it clearly describes the keyboard-interactive handler it holds, with no change in behavior.

The method layers an SSHAuthenticationProtocol on the transport layer. It then declares a local SSHAuthenticationProtocol.KeyBoardInteractiveAuthenticationHandler, initialized to null. The local is set to a lambda only when the caller supplied keyBoardInteractiveAuthenticationHandler. That lambda takes the username, request payload and response payload, reads NumPrompts and builds an array of KeyboardInteractiveRequest. The local is passed as the last argument of the authentication call, after the service name, user name and a null string list. The name "pkaLocalHandler" reads like a public-key authentication handler, which it is not. It was probably copied from similar code.

I'm renaming it keyboardInteractiveHandler, which matches its type and the caller's parameter without clashing with keyBoardInteractiveAuthenticationHandler. Only the declaration, the assignment and the single use in the call change. The null default still applies when no handler is given, and the lambda body stays the same. No test is needed beyond the existing build and authentication tests, because behavior does not change.